Selecting a different record in the grid while the current one has unsaved edits should work like starting a new record does. The user is asked to save, the edits are kept, and the record they picked opens and stays selected. Work should never be lost or land on the wrong row.

Today the test covers only one path for unsaved edits. The user changes txtCompany, answers Yes, and clicks btnNew, which yields three dialogs, the rows ACME and Builders, and "New record" mode. Picking another row in the grid is the other common way to leave a dirty record, and that path needs the same save prompt. After saving, the picked record has to be the one loaded. The save probably rebinds or re-sorts the grid, so a selection kept by row index could land on the wrong record. I would re-find the picked record after the refresh rather than trust the old position.

In the test, I pick "Ada" while the edit to "Builders" is pending and answer Yes. I then check that the rows read ACME and Builders, that txtName shows Ada, and that exactly one selected grid row has Name Ada. Next I edit Ada's company to "Analytical" and leave with btnNew. That shows edits after the pick save to Ada's record, with four dialogs in total, rows Analytical and Builders, and "New record" mode.